Several places in GameScene still use bare numbers for game indices. The collection effect sum reads collections 0 and 1, and the logger event switch asks GetLevel for 102 through 105 for the cloud, waterhole, rain and wind levels. The file already uses named collection indices elsewhere. These spots should use the same names, so readers can see what is meant and renumbering can't silently break them. Behavior must not change.

Right now GetCollectionEffectPercent adds collections.GetEffect(0) and GetEffect(1), scales by 0.01, and casts to int. Nearby, the same switch already calls GetCollectionHasCount((int)CollectionIndex.Land) and ((int)CollectionIndex.Air). So the file mixes names and literals for the same idea. The CLOUD_LEVEL, WATERHOLE_LEVEL, RAIN_LEVEL and WIND_LEVEL cases pass 102, 103, 104 and 105 to GetLevel with no hint that these are oasis tap slots. I'll use CollectionIndex.Land and Air for the effect sum and an OasisTapIndex enum with Cloud, Waterhole, Rain and Wind, each cast to int at the call site.

The main risk is the mapping. Land and Air must equal 0 and 1, which I believe they do, since the other callers already treat them that way. Cloud through Wind must resolve to exactly 102 through 105 in that order. If OasisTapIndex doesn't exist yet, I have to define it with those explicit values, and I should check whether other code has its own hardcoded 102–105 to switch over too. In the same sweep, the loops in CollectionDatas that run to 2 can use CollectionIndex.Max. GameDataManager's "% 3" can become "% MAX_INDEX", but only if MAX_INDEX is 3 there; otherwise the backup file selection changes. A simple test should check that the enum values cast to 0, 1 and 102–105. The effect percent and the four logged levels should come out the same as before for a given save.